The picture-to-database window misbehaves in three ways. After Connect, Write to DB and Load are enabled even if the database connection failed to open. Clicking Write to DB before a picture has been opened does not simply do nothing; it fails. And Write to DB stays clickable while Load's reader is still walking the rows, even though the same connection is busy. Each button should be usable only when its action can actually succeed.

Right now btnConnect_Click builds a DBConnect and unconditionally enables btnWriteToDB and btnLoad. DBConnect catches its own open failure, so the connection can stay closed while the buttons light up anyway. I'll enable both only when db.getConnection().State is ConnectionState.Open. I'll also update the comment in DBConnect so it says MainWindow now reads that State. btnWriteToDB_Click passes location straight to a FileStream, and location stays null until Open File succeeds. A plain early return when location is null is enough here. I don't think disabling the button is the right fix, because after Connect it is enabled whether or not a picture was chosen.

The reader is the other problem. btnLoad_Click leaves a MySqlDataReader open on the shared connection, and btnNext_Click only closes it once Read returns false. The comment already warns that Write to DB must not run in that window, but nothing enforces it. So Load will disable btnWriteToDB, and the branch of btnNext_Click that calls data.Close() will re-enable it. Tests should pin down three things. Writing right after Connect, with no picture, stores no row. After Open, Write and Load, a second Write inserts nothing. Once Next has run past the last row, Write stores a second row.